The base Device class keeps a reference to the device settings object passed to its constructor, but that stored reference is never needed there. Removing the unused state simplifies the device base class and makes it clear that settings are not part of each device's held state.

Right now the protected Device constructor takes an IDeviceSettings and stores it in the protected readonly field m_device_settings. ConfigData, Status and MaxDeviceNameLength are set alongside it. As far as I can tell, the field is only carried along and is not used for anything meaningful, so I want to drop it. Because it is protected, derived device classes could read it. I still need to check every subclass and any other reference to m_device_settings before removing it, and rewrite those spots to get the settings some other way, which probably touches other files.

I'm keeping the device_settings constructor parameter for now, so subclass constructors and factories still compile unchanged. Removing the parameter too would mean a wider signature change I don't need yet. Nothing here changes behaviour, so the check is simply that the project builds and the existing device tests still pass. Construction should still set ConfigData, a fresh Status, and MaxDeviceNameLength of 40.